The NoaaReaderTests test that swaps in a fake xdg-open script records the opened argument with shell echo. Echo may mangle arguments, such as backslash sequences or a leading dash. That makes the recorded value unreliable. The script should record the argument exactly as passed.

The test builds a temporary folder and writes a fake xdg-open there. It marks the script executable with chmod and puts the folder at the front of PATH. The script appends its first argument to opened.txt, and the test presumably reads that file back to check what the reader tried to open. The script is run by /bin/sh, which may be dash or another POSIX shell. In those shells echo may interpret backslash escapes and may treat an argument like -n or -e as an option. So a URL or path with a backslash or a leading dash can be written wrongly. Then the assertion checks a mangled string and not what the code actually passed.

I want the script to print with printf '%s\n'. That writes the argument literally, followed by one newline, in any POSIX shell. Quoting the argument alone does not solve it. The problem is how echo handles its arguments, not word splitting. The VB string needs care: the single-quoted format and the backslash-n go through as literal characters, and the doubled quotes around $1 and the opened.txt path stay as they are. Nothing else in the test changes. Its assertions should still see one line per call, now matching the exact argument.